The AnalysisUI code still refers to ecv_FieldType members by their old, prefixed names such as ecv_FieldTypeDate and ecv_FieldTypeFloat. Those names no longer match the renamed enumeration, so this code will not build against it. The attribute filter should work again with the new names and still allow the same set of field kinds.

DisplayAttribute decides which attributes the list shows. It accepts date, float, double, short, integer, OID and string fields and rejects everything else. Other places in AnalysisUI refer to the same types, and those are being moved to the shorter ecv_FieldType names: Date, Single, Double, SmallInteger, Integer, OID and String. The enum member names appear to have changed underneath this code. I will map each old name to its new counterpart one for one. The float and short names need the most care, because they become Single and SmallInteger. I am not widening or narrowing the filter, and I am not replacing the chain of comparisons with a switch or a set lookup. Keeping the same shape keeps the change easy to review next to the other renames.

Blob and geometry stay excluded. A comment elsewhere relies on this, so any test should confirm that those two types are still rejected while the seven allowed types are accepted. Other enums are also being renamed in neighbouring code, ecv_ComponentType and ecv_FormulaExecutionCondition among them. Any remaining references to the old names across the project probably still need a look. A build is the quickest check.